The expand code that looks up a UDT's callee list index no longer builds. The arguments it passes to the callee list index retriever are not the specific ident manager and code block types that the retriever accepts. The UDT lookup needs to compile again and keep returning the same index.

Right now the UDT path hands `srcIdent.IdentManager` and `Caller` straight to `GetCalleeListIndexOfUDT`. Those expressions probably have broader static types than the retriever's parameters, which appear to be the workflow `IIdentManager` under `DOLInternal` and `IPlusCodeBlock`. The FB lookup in another file has the same problem. The simplest fix is to cast explicitly at the call, the same way the FB lookup and the `DebugSwitch` check on `Caller` are being fixed. I don't want to change the retriever's signature, because that would spread into every caller.

I use the fully qualified `IIdentManager` name to avoid ambiguity with other ident manager interfaces. The casts assume the runtime objects really implement those interfaces. If they don't, the call throws `InvalidCastException` instead of the retriever returning a negative index, and I still need to confirm that. The existing negative-index handling stays as it is. A test should confirm that a UDT lookup returns the same index as before and that the not-found path still behaves the same way.